The static method that refreshes the entry index is known only by an opaque hashed name. It is called from several map-loading and generation paths, so readers can't tell what it does. It should get a readable, descriptive name, and every caller should be updated with it.

In this class, QUAREFEN_683f37283db4b92d98dd2965179a42c0f2adb9e6 checks a flag and, when it is set, calls QUAREFEN_236c4ef3816e9fecf06bbf3adbb20e3fa02a4d1c. It then calls QUAREFEN_0d18636b262eb2ffbfdcd46d2480968aa92c00df(true) and sets a counter to 2 minus another field. The same opaque method is also called from the level-load coroutines and from the generator after each new layout. Those call sites sit next to clearing the minimap flag and the searched-box objects. From that context the method probably rebuilds the index of map entries, so I'm naming it RebuildEntryIndex. In the same pass I'm renaming the neighbouring helper to ClearSearchedBoxObjects and the rotation table to cellRotations.

This is a pure rename with no behaviour change, so the flag condition and call order stay as they are. I still need to find every caller across the project, including partial-class files, so that nothing still refers to the old name. A build passing, plus a load of a generated level that behaves the same as before, is enough to check it.